The ads manager's public names are misspelled: the interstitial and banner "destroyed" events and their raise methods read "Destryed", and the delegate type reads "AdsEventHanler". Callers have to copy these typos to subscribe. The names should be spelled correctly everywhere, with no change in behaviour.

The misspellings live on the ads manager's public surface. These are the OnAdInterstitialDestryed and OnAdBannerDestryed events, the AdInterstitialDestryed and AdBannerDestryed methods (also declared on the manager interface), and the AdsEventHanler delegate. Because they are public, every subscriber spells them the same wrong way. That includes the game-over panel controller, the main scene controller, the concrete ads manager's own banner handler, and the provider code that calls the manager when processing reaches Destroyed. Renaming only the declarations would break the build. So I rename each declaration and every reference together, including the header comment that mentions "Destryed".

In the game-over panel, the handler name changes along with the event it is added to and removed from. The unsubscribe inside the handler must name the same method, or the -= quietly does nothing and the handler keeps firing. Other callers that are not in front of me still need a look. Any reflection or string-based lookup of these names probably needs a check too. Nothing here changes behaviour. A compile is the main test. After that, a quick run should confirm that startShowingTimer still runs once after an interstitial closes.